The shared value round-trip test data still includes the %M1 bit (MemoryBit) and %MW1 word (MemoryWord) cases. Those two types now need their own coverage, so they should leave this generic set. That way the shared set only checks types whose write-then-read behaviour it fits.

The data source starts the Host and yields triples of an entity with an address, an input string and the expected read-back. It covers a discrete output, a memory bit, an analog I/O word, a memory word, a double word, and a float given as its bit pattern. Each case assumes the written text comes back unchanged. MemoryBit and MemoryWord are probably being handled differently elsewhere in this work. The simple one-string-in, same-string-out pattern is then no longer the right check for them, and keeping them here would duplicate or contradict their dedicated tests.

I'll take out just the MemoryBit "1" and MemoryWord "-5" rows. The DiscretOutput BOOL and AnalogIO INT rows still cover the no-extension BOOL and INT paths, and the DINT and REAL rows stay as they are. I still need to confirm that MemoryBit and MemoryWord really get equivalent or stronger tests elsewhere, so their coverage doesn't silently drop. The remaining round-trip cases should keep passing unchanged.